The gold tree window no longer compiles against the current resource manager API. Both places that spawn the "GoldTreeShakeResultItem" prefab under result_root assign the instantiated asset straight to a GameObject, which the compiler rejects. The window should build again, and shaking the tree should still show one result item per shake entry, as it does today.

In both shake paths, each loop iteration calls ResourceMgr.GetInstantiateAsset for RT_UIItem "GoldTreeShakeResultItem" with RST_Never and the window as owner. It stores the result in a GameObject and then renames the item and parents its transform under result_root. The method now probably returns a general UnityEngine.Object rather than a GameObject. That fits the other callers: RTGiftBox uses "as GameObject" and ScenePlayerManager uses an explicit (GameObject) cast. An implicit narrowing conversion is not allowed in C#, so both assignments fail to compile.

I'll add an explicit (GameObject) cast at both call sites and change nothing else. I prefer the cast to "as". The next line reads itemResult.transform right away, so "as" would only turn a wrong asset type into a vaguer NullReferenceException there. The cast fails at the point where the type is wrong. If loading fails and null comes back, the cast passes null through and the transform access still throws, as it did before. Other windows that assign this method's result directly to GameObject still need a look. A check should confirm that the window compiles, and that a single shake and a multi-shake each create correctly named items under result_root.